The confirmation dialog's buttons still paint themselves with old surface presets (PilulePrimaire, BoutonBudgets), while the rest of the UI2 screens have moved to the yellow and secondary pill presets. This leaves the dialog out of step with the mode cards and other pill buttons, so its confirm and cancel buttons need to take on the same pill styles.

Right now the dialog picks the confirm button's surface by whether the requested gesture is destructive: PiluleDanger for a destructive gesture, otherwise PilulePrimaire. Cancel gets PilulePrimaire when destructive and BoutonBudgets otherwise. Elsewhere, the mode card's button background now switches between PiluleJaune and PiluleSecondaire, so the two old names are the odd ones out. I'll keep the destructive logic and the text colours as they are (DangerTexte or Encre on confirm, Encre on cancel). Only the presets change: PiluleJaune wherever PilulePrimaire appeared, and PiluleSecondaire in place of BoutonBudgets. That way a destructive prompt still pushes the user toward cancelling with the emphasised pill, and a normal prompt highlights confirm.

Other callers of PilulePrimaire or BoutonBudgets probably still need a look before any enum cleanup. A test should check both branches, confirming the confirm and cancel presets for destructive and non-destructive titles, and that glypheDanger still toggles with the destructive flag.